The hero march list window is hard to read. In the per-hero row drawing, the value holding the hero's remaining action time is named `btn`, which suggests a button rather than a time, even though it decides whether the speed-up and recall buttons are enabled and whether the status/time line is shown. The window setup also splits a rectangle's declaration and creation for no reason. I want this code tidied so a reader can follow the march-state logic at a glance, with no change to what players see or can click.

In `MyOnGUI`, `TimeUtil.getTimeRemaining(heroData.Action.ETime).TotalMilliseconds` is stored in a double called `btn`. That one value drives three decisions. The "Shortcut" speed-up button is enabled only when it is above 0. The "Invite Back" recall button is enabled only when it is 0 or less, and that button also needs `Status == ActionStatus.Run` and no `cmdLock`. The third label with `StatusStr` and `TimeStr` is drawn only when it is above 0. The comment already calls it the time left on the hero's action, so the name is the problem. I'll rename it `timeLeft`. That matches the comment and reads naturally in all three conditions.

I want to keep every comparison exactly as it is. It stays `> 0` for speed-up and the label and `<= 0` for recall. Zero still counts as arrived, so at that exact boundary recall is offered and speed-up is not. I considered calling the method twice instead of caching the value. That would break the single-sample guarantee, because the two buttons and the label could see different times within one frame. So I'll keep one local.

In the constructor I'll merge `Rect rect; rect = new Rect();` into one declaration. The same cleanup is being done in sibling windows, along with other renames like `r2` to `clipRect` in the list control and `bottomHeight` in place of the 38 literal, so this file should follow suit. Nothing outside the method references the local, so no other code needs updating. Since behaviour should be identical, a test, or a manual check, should pin down two things. While marching, speed-up is enabled, recall is disabled and the time line shows. After arrival, recall is enabled only for running actions, speed-up is disabled and the time line is hidden.